Several test classes each repeat the same setup: the host address, the admin sign-in that gets a bearer token, and the Web Forms post-back helper. This should be shared in one place, so that changing the address or the credentials means one edit and the copies cannot drift apart.

ProceduresTests sets up its own HttpClient at the hard-coded 127.0.0.1:8080 address with a five-minute timeout. Its constructor then posts the admin password grant to "token", pulls access_token out with a regex and sets the bearer header. It never checks the status code, so a failed sign-in only shows up later as an empty token. It also signs in again for every test instance, because xUnit builds a new instance for each test. RoutesTests and ExcelUploadTests carry near copies of this, and SignInTests and ReportPagesTests each have their own PostBack.

I'll move all of it into a static Host class. It gets the Url constant, a Lazy admin token that asserts OK, a BearerClient() that returns a client with the same timeout and the header already set, and a shared PostBack. ProceduresTests then just initializes its http field from BearerClient(). Because the token is Lazy, a run signs in once, and a bad sign-in fails at the assertion. The Send helper probably needs no change. Its usings may now be unused and still need a look. The existing tests passing unchanged is the check.